Story completion is checked and recorded inconsistently. Callers use mode names like Normal, Convoy, STORY1, SOLVABLE, STORIES and EXPERT, and the story manager passes no mode at all. Stories should count as done in NORMAL mode everywhere, so progress, percentage and story prompts agree.

TargetInfo's SetDone takes a SerializedLevel.Mode, and IsTargetDone is called with a mode elsewhere. In StoryManager, though, IsUndoneStorySelected calls IsTargetDone() with no argument, and the enter path calls SetDone() with no argument. Whatever those calls currently resolve to probably does not line up with what other code reads. LevelPackages counts a story as done through IsTargetDone(NORMAL). StoryContextButton and LayerStateBackgroundSceneSetter are also moving to NORMAL for story targets. So StoryManager should mark and check NORMAL explicitly, instead of relying on a default or picking a story-specific mode that nothing else reads.

The comment in the enter path depends on the target being marked done first, so that IsUndoneStorySelected is false afterwards. The check and the set must therefore use the same mode. HARD should stay untouched for stories, since percentage counting gives a story only one point.

A test should cover the full sequence. Select an undone story target and confirm IsUndoneStorySelected is true. Enter the story and confirm IsTargetDone(NORMAL) holds and IsUndoneStorySelected turns false. Finally, confirm that HARD is still not done.